The API host cannot bring up its IPC remoting channel when it runs on Mono. The binary formatter sink providers reject the channel properties they are handed, and registering the channel with security demanded fails. The host should register its IPC channel on Mono while keeping the current Windows behaviour, including the connection timeout and full type filtering.

Right now one `channelAttr` dictionary feeds everything. It carries the channel settings, such as `connectionTimeout`, and it is passed whole to `BinaryClientFormatterSinkProvider`, `BinaryServerFormatterSinkProvider` and the `IpcChannel`. After that the channel is registered with `ensureSecurity` set to true. Mono's formatter providers probably validate their property keys, so they throw on the channel-only entries. Mono's IPC channel also isn't securable, so registering it with security demanded is refused. I'll give the providers a dictionary of their own with just the formatter keys: `includeVersions` and `strictBinding` false, `typeFilterLevel` "Full". The channel keeps `channelAttr`. I could strip keys out of the shared dictionary instead, but a separate dictionary shows more clearly who owns what.

For security, I'll pass `Environment.OSVersion.Platform == PlatformID.Win32NT`. That checks the OS rather than the runtime, which matches how the console-window helper decides things. So Windows keeps `true`, and everything else registers without it. I still need to check whether `channelAttr` already has formatter keys that now go to the channel alone. A test should show the channel registers on both platforms and that full-type objects still cross it.